The WMI serial-port code uses the unclear name `obj2` for the `ManagementObject` that describes one serial port. This happens in several places: the `createUpdatePortDataProperties` helpers and the loops over `Win32_SerialPort` results. The name hides what the object is and makes these similar routines harder to read and compare. It should get a descriptive name everywhere, with no change in behaviour.

In this file, `createUpdatePortDataProperties` takes a `ManagementObject obj2` and a port string. It reads `Name` into the original name, and reads `Description` inside a try, padding four-character port names so the descriptions line up with "COM10". It then copies each property of `obj2.Properties` into the prefs. The name `obj2` says nothing, and the same name appears in the sibling helpers and in the `foreach` loops over `ManagementObjectSearcher.Get()` that call them. I'm choosing `portObject` because each object is one `Win32_SerialPort` entry and it reads well next to the `port` parameter. I'm using the same name in every place so the parallel helpers stay easy to compare.

This is a pure rename of a parameter and the loop variables, so callers, control flow and exception handling stay as they are. Because the parameter is private and positional, call sites don't need edits beyond their own loop variables. I still need to check that nothing else in these methods already uses the name `portObject`. No new test is needed. Existing port-listing behaviour should stay the same, which the build will mostly confirm.